The model class behind the work picker is spelled EMPWOKK, a typo for "work". The misspelling turns up wherever the app fills the work picker list, reads the picked work type, or checks that one was picked, so it spreads through several views. Anyone reading or searching the code trips over it. The wanted outcome is that the class has a correctly spelled name and every view that uses it refers to that name, with the pickers behaving as before.

The Models namespace declares the class that holds one work type for the picker, with a single Cname string property, under the misspelled name EMPWOKK. This view, and at least two others, use it in the same three ways: as the element type of the studentListWRK ObservableCollection bound to PICKWORK, when new items are built from the first column of the work DataTable rows, and when PICKWORK.SelectedItem is cast to read Cname for a LISTBELOW entry. Here the cast also appears in the null check that shows the "PICK atleast one WORK" toast. I'll rename the class to EMPWORK rather than add a correctly named alias or subclass next to the old one. Two names for the same thing would keep the confusion around, and the type is only a plain holder with no outside users I know of.

Since this is a pure rename, every reference has to change together or the build breaks. That covers this view's field, the loop that fills the list, both casts, and the matching spots in the other views. I should search the project, including any XAML, for leftover EMPWOKK text, because string or XAML references would not fail at compile time. No behavior changes, so the useful check is that the project builds and the work picker still fills, selects and adds rows to the list view as before.